When a project is opened from the backup folder, it keeps the backup file as its name. A plain Save then writes straight over that backup, which can destroy the very copy someone was trying to recover. Opening a backup should behave like an autosave slot: it should open unnamed, so that Save asks where to store it.

Right now OpenBackupProjectCommand and OpenProjectCommand both go through AskAndOpenProject. It runs SaveIfModified, asks for a file, and then always calls OpenProject(path, true). That second argument probably controls whether the opened path is kept as the document's name. The recent-file command passes true too. So a backup opened this way becomes the save target, and Save overwrites it silently.

I'll give AskAndOpenProject a keepsName parameter that defaults to true and pass it on to OpenProject. Only the backup command passes false. The normal open command stays unchanged, and I won't need a second near-duplicate dialog method. I'll put a short comment at the backup command explaining why it opens unnamed. Before relying on this, I still need to confirm what OpenProject actually does with false: that it leaves the project untitled and that Save then falls back to Save As. The thing to test is that opening a file through the backup command and then saving prompts for a path and leaves the backup file untouched, while a regular open still saves in place.